The server-response handlers in LormevexOrgServer are hard to read. The login handler holds the platform user in a variable called `mm`. `sendSellRuneStone` takes a parameter named `acceessoryId_p`, which is misspelled and wrong, because the method sells rune stones, not accessories. The pet slot count gets an explicit `(Sint)` cast in more than one place, and it probably isn't needed. I'd like these names to say what they hold and the redundant casts to go, with no change in behaviour. The goal is that the next person editing these handlers doesn't misread them.

In the login handler, `PandoraManager.instance.localUser` is a `KakaoUser` stored in a local named `mm`. Right next to it is `m`, the server response. The two names are one letter apart, and that makes it easy to mix up which fields come from the platform and which come from the server. The comment above the block already says that image_url, nickname, f_Nick, userID and isKakaoBlock come from the platform login user and that both `localUser` and `localUserWr` receive the same identity. Naming the variable `kakaoUser` makes the code say the same thing the comment does. I'll rename every use, including the second group of assignments to `localUserWr`. `ConvertAosName` keeps wrapping the nickname exactly as before.

`sendSellRuneStone(string acceessoryId_p)` probably kept its parameter from an accessory-selling method. The value it receives is assigned to `msg.targetRunestoneIds` on a `ToS_SELL_RUNESTONE`. The field name is plural, so the string is likely a list of rune stone ids, and `runeStoneIds_p` matches that better. The `_p` suffix stays so it fits the file's convention. I'm deliberately leaving the `sendCMD` value "SELLACCESSORY" alone, even though it looks inconsistent. It is a protocol string sent to the server, and renaming it would change behaviour. C# callers pass this argument by position, as far as I know. A named-argument caller would break, so that still needs a quick search.

The `(Sint)` casts on `m.totalPetSlot` in the login handler and on `msg.totalPetSlot` in the ADDPETSLOT completion handler are worth a closer look. `GAME_DATA.totalPetSlot` is declared as `Sint`. If the response fields are already `Sint`, or some type that converts implicitly, the cast does nothing. The default initializer for `totalPetSlot` has the same redundant `(Sint)1` and is being simplified the same way. Before I drop the casts I need to check the declared type of `totalPetSlot` on the response classes. If it is a plain int, then `Sint` needs an implicit conversion from int. The literal `1` initializer depends on that same conversion, so if it compiles, these will too. If the conversion turns out to be explicit-only, the casts have to stay.

The same cleanup is happening nearby in related handlers. `url_p` and `invite_url` become `friendId`, because `response.arg` is used as a key into `appFriendDic`. Loop variables named `failedToSerialize` become `key`. A dead `MSG` local goes away, and a couple of throwaway list variables disappear in the game data helpers. None of those are in this file, but they follow the same rule: the name reflects what the value is, and nothing observable changes.

I'm not restructuring anything here. I'm not pulling the duplicated identity assignments for `localUser` and `localUserWr` into a helper, and I'm not touching the `m.msgBlock == "Y" ? true : false` expression. Both would be reasonable follow-ups, but mixing them in would make this harder to review as a pure rename.

No logic changes, so the main check is a build. Beyond that, a test worth having feeds a login response through the handler and asserts two things: both `localUser` and `localUserWr` carry the KakaoUser's image_url, userID and converted nickname, and `totalPetSlot` equals the response value. It should also confirm that the ADDPETSLOT handler stores `msg.totalPetSlot` unchanged. For the sell call, the test should check that the argument ends up in `targetRunestoneIds` and that the command is still sent as "SELLACCESSORY".